Tuning numbers for the volleyball simulation are written out as bare literals in several places: net heights and maximum hit heights per gender, the feet-to-metre factor, pass height, passer reach time, pass duration, hit approach distances, block jump ranges, block side-step distance, and the distance-based running speed tiers. The same values are repeated in the team, player and locomotion code. Changing one means finding every copy, and a missed copy silently breaks the agreement between where players are placed and how they move. Each value should be defined once and shared, with gameplay left exactly as it is today.

Right now TeamController carries its own numbers. It sets `_netHeight` to 2.43 for men and 2.24 for women, with maximum hit heights of 3.35 and 3. It adds 0.3048 (one foot) to get `_jumpSetStartPointMaximumHeight`, and uses 0.3048 again for the set target height and the pass height. It hard-codes the passer's reach time as 0.9 and waits 1.667 seconds after `DoOffensivePass`. Every hit type shifts the hitter 2.5 back. Block jump heights are drawn from 0.4–0.7 for men and 0–0.4 for women, and the block approach side-step is 1.8. Movement timing picks a speed of 2, 3 or 4 depending on whether the distance is over 2 or over 4.

The trouble is that PlayerController and PlayerLocomotionController carry the same numbers. The hit move distances are 2.5 there as well. The block move distance is ±1.8. The locomotion speed tiers are 2/3/4 with the same strict thresholds. TeamController computes where a hitter starts and how long players take to move, and the player side actually moves them. If those two copies drift apart, a hitter ends up somewhere other than under the ball, or a move finishes early or late. Nothing ties the copies together except careful editing.

BelvaZoCommon already holds related tuning such as `kHitBallPositionOffsetForMen`, so that is the natural home for the shared values. I'll add net and hit-height limits, the feet-to-metre factor, the jump-set offset in feet, the pass trajectory height in feet, per-hit-type forward distances, block jump bounds, the block side distance, the speed tiers and their distance thresholds, and the slow-motion time scale. The passer's reach time and pass duration describe a player's timing, so they probably belong on PlayerAgent. I'll put them there, next to `TimeToReachForBallInSet` and similar values.

I considered pulling the speed-tier logic into one shared function, since it appears in both TeamController and the locomotion controller. I'm not doing that. The locomotion version also sets a `velocityMultiplier` of 1.5 or 2.0 for animation playback, so the two aren't the same function. Sharing the constants keeps them in step without changing either method's shape. I also considered inspector-serialized fields, but the values are read from several classes and must agree, so one static location is simpler.

The constants must carry exactly the old values, or this stops being a no-op. The thresholds stay strict greater-than, so a distance of exactly 2 still gives the lowest speed and exactly 4 still gives the middle one. The women's minimum block jump stays 0, so women's tips at low set heights still don't jump. The four per-hit-type forward distances all stay 2.5 for now; keeping them separate lets them be tuned apart later. The `_locomotionSpeed` field initializer will reference a constant, which works whether it is `const` or `static readonly`. A few literals stay for now, such as the 0.1524 set-end offset, the 2.5 default before the `_hitType` switch and the velocity multipliers. The comments describing "1 ft", "12 or 24 inches" and the 2.5-unit run should still read correctly.

Other files need the same substitution. That covers the hit and block distances in PlayerController, and the speed tiers, default speed and 0.25 slow-motion scale in PlayerLocomotionController. Any remaining copies elsewhere in the project still need a look. Tests should check that each new constant equals the literal it replaces: 2.43 and 2.24 net heights, 0.3048 per foot, 0.9 and 1.667 for the passer, 1.8 for the block side-step. They should also check that movement time for distances of exactly 2, exactly 4 and just above each matches the previous speed selection.